The email recovery code has many redundant casts, for example `(int)col.Size` passed to `ReadBytes`, and casting the result of a `BinaryReader` read to the type that call already returns. This clutter makes the parsing logic harder to read. Remove the casts that do nothing without changing any parsing result.

In this file, the table-column read passes `(int)col.Size` to `iBinaryReaderData.ReadBytes` in two places: in the reference branch, before `BitConverter.ToInt32` builds `refI`, and in the fixed-size RefType branch. On the header side, `_7c_Col.Size` is filled from `ReadByte`, so `Size` is probably a byte. A byte widens implicitly to the int that `ReadBytes` takes, so the cast adds nothing, and dropping it leaves the number of bytes read unchanged. The same cleanup is going on in the related files: casts on `ReadUInt16`, `ReadInt16` and `ReadInt32` that match the field types, `(int)p_data.PageNo` used as an index, and the `(short)0x1F` comparison.

I am not changing any branch or bound, and I am not removing casts that change a value. If `Size` turns out to be a type that does not widen implicitly to int, the build will fail. That is the check. A test should confirm that column data read through both branches gives the same bytes and reference values as before.